On the table ordering screens (FrmTableOrder and FrmTableQc), the total on the checkout button does not follow the order lines: it stays blank or stale while dishes are listed. These screens should show the amount total the same way the other ordering screens do, recalculated from the current lines every time the list is redrawn.

Today the line-rendering method calls Statistical only when cutTotal is true. FrmTableOrder and FrmTableQc pass false, so lblAmountTotal is never recalculated on those screens. The code already works around a symptom of this: the method hides the NotLine ("还没有点餐") hint itself, separately, so the hint would not cover the lines when the total is skipped. I could make those two callers pass true instead. But the flag only ever leads to a wrong total. So I'll call Statistical unconditionally and update the cutTotal doc comment to say the total is always recalculated from the lines. The parameter stays so no callers break.

With Statistical always running, the separate NotLine toggle is redundant. Statistical probably sets NotLine from the line count, but I still need to confirm that. Otherwise an empty order would lose the hint. Statistical still gets flag_type, so takeaway packaging fees keep counting. The table-order test should check that NotLine is hidden and lblAmountTotal reads "50.00" for the two dishes.